When order lines are pulled into the purchase list, and into the matching view list, new rows get temporary ids that can repeat an id already in the list, for example after a row has been removed. Every new row needs an id no other row in the list has.

Today a new row's id is the table maximum plus the number of rows in `purchase` (or `vw_purchase`) plus one. The count only tracks how many rows exist, not which ids they hold. If a row is taken out of the list, the count drops, and the next id can equal one a remaining row already carries. The duplicate checks compare `PO_tran_id`, not `id`, so nothing catches it. Anything that finds or removes rows by id probably then acts on the wrong row.

I will base the offset on the largest id already in the list instead of the count. As long as `max_id` is not negative, the new id is then above every id in the list. I cast to `long?` and fall back to 0, so an empty list gives `max_id + 1`, as the count did, rather than `Max` throwing on an empty sequence. When list ids run from 1 up, the worked example still gives 43, so I only reword the comment. Both the table list and the view list need this, and so do the other pull screens that use the same formula.

A test should add two rows, remove the first, add another, and check that all ids are distinct. It should also check that an empty list yields `max_id + 1`.